The score test checks the base game-over-won score, but nothing covers a score rule that awards points per step above a threshold. I want a check that such a rule counts only the steps of the surplus above the threshold, not the whole resource value, so a regression can't slip through silently.

The test currently builds the expected game-over-won score from the account balance above 5,000,000 and the months remaining until 2017. It asserts that `CalculateScore` returns that value, and there the check stops. `ResourceValueGTPer` is never exercised. If that rule counted the full market opinion instead of the part above its threshold, the inflated score would go unnoticed.

I will add a `ResourceValueGTPer` entry with weight 1 on `Resource.opinionMarket`, with its threshold set 0.1 below the HQ's current `OpinionMarket` and a step of 0.05. That gives a surplus of exactly two steps, so the score must be `expect + 2`. Building the threshold from the live value keeps the test independent of the starting opinion. The 0.1/0.05 division runs in floats, so if the rule truncates, a value just under 2 could show up as 1. The assertion makes that visible. Afterwards I remove the entry from `CurrentScenario.score` so the scenario is clean again, because its data may be shared beyond this check.